On the Comms mapping page, picking another server, database or table does not clear the Comm Code, CSC, Template Location and Template Ref column choices. They keep a stale column name and list, so an old table's column can be mapped by mistake. Every column choice should reset.

Three handlers in the form reset the Comms column pickers when the server, database or Comms table changes. Each one blanks the Text of cmb_CommsCol, cmb_CommDate, cmb_CommType, cmb_CommSourceID, cmb_CommCampaignID and cmb_CommNotes, then sets their DataSource to null so the lists load again for the new source. cmb_CommCode, cmb_CommCSC, cmb_TemplateLocation and cmb_TemplateRef were never added to these handlers, so they keep old text and items. I will add the same two steps for those four combos in all three handlers. Reusing the existing pattern keeps the reload-on-empty behaviour, which the comment ties to an empty Items collection. A shared helper could come later. Leaving out any handler would bring the bug back for that path.

The existing test covers refusing an empty column. I will extend it. It picks CommNotes, switches the table to DBO.CAMPAIGNS, and asserts that every combo in CommsCombos is empty. Then it picks Campaign in cmb_TemplateRef, which shows that combo reloads with the new table's columns. I need to check that CommsCombos lists all ten combos.